When a reward sequence step that toggles the reward HUD does not wait to finish, it ends, and finishes the queue if it is last, before the HUD is actually shown or hidden. The next step or the queue's finish then sees the old HUD state. The HUD change should happen first.

Right now `Begin` sets `mCurrentQueableObject` to this step. When `mWaitToFinish` is false, it immediately calls `End()`, and `Finished()` too if `mLastInQueue` is set. Only after that does it call `ShowRewardSequenceHUD` or `HideRewardSequenceHUD` depending on `mEnable`. So anything that runs from `End` or `Finished` runs against the HUD as it was before this step. That probably includes starting the next queued step or the queue's completion logic. For a toggle step this ordering is backwards, and the existing comment even describes it as intended.

The fix is to move the non-waiting `End`/`Finished` block after the HUD toggle and rewrite the comment to match. The `mSkip` early return and the `mCurrentQueableObject` assignment stay where they are. A waiting step is unaffected, since it still ends later. A test should check that for a non-waiting step, including one that is last in the queue, the HUD is already shown or hidden when `End` and `Finished` run.